The data layer factory rejects some valid connection strings. "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=a.dat" throws "The Provider Connection String Not Valid!!!" only because it lacks a trailing semicolon. "Server=x; Database=y;" is not recognised as SQL because of the space before "Database". Both forms are common, so the factory should accept them and pick the right provider.

The detection code splits the string on ";" with Regex.Split and throws if there are fewer than 3 pieces. A trailing semicolon yields an empty final piece, so a two-pair string only passes when it ends with ";". That rule matches the existing comment but makes little sense. Each piece is then split into key and value, and the key is upper-cased and compared with "DATABASE" or "PROVIDER" without trimming, so a key such as " Database" never matches. I'll lower the minimum to 2 pieces and call Trim() before ToUpper() on both key comparisons. I'm keeping Regex.Split rather than reworking the parser, because the goal is a small, predictable relaxation. A string with a single piece, such as "Provider=X", is still rejected by the count check. Only keys are trimmed; values stay as they are. The malformed cases should keep throwing: "Server=x;User=y;" matches no key and its empty final piece fails the exactly-two-parts check, and "Server=x;A=b=c;Database=y;" fails the exactly-two-parts check first.

The tests need updating. The no-trailing-semicolon string moves from the throwing cases to the accepted ones and should resolve to DALOleDb. A new case, "Server=x; Database=y;", should resolve to DALSqlClient. The remaining malformed strings should still throw. The explanatory comments also change so they describe the new behaviour.